The screen tests under CampaignManagement (tasks, activities, event types) and RolesAndReports call their UI helpers through classes named G4Ui, G4bUi and G3Ui. The numbers in those names say nothing about which screen area or helper set is used, so someone reading a test cannot tell what G4Ui means or why one task test turns to G4bUi for reading grid rows. The helpers should have names that describe the area or role they serve. Test behaviour must not change: same steps, same assertions, same recorded change requests.

Each CampaignManagement test, for example the tasks test that edits "Visit follow-up", follows the same pattern. It opens a form through G4Ui.Open, finds controls with G4Ui.Find, and drives them with G4Ui.Click, Type, Leave and Pick. After the form closes it reads the queued change requests with G4Ui.Requests<T>(). The batch-execution test also calls G4bUi.Rows<TaskVO>(form) to read the grid contents after reopening the screen. The RolesAndReports tests do the same through G3Ui, which also provides Run and Choose. The helpers work. The problem is only their names: G3, G4 and G4b are opaque labels, and anyone who meets them has to look up the helper class to learn what it covers.

I want names that state their scope. CampaignManagementUi takes over what G4Ui did for the campaign screens. RolesAndReportsUi takes over G3Ui. The G4bUi call to Rows reads rows off a list-style screen generically, so ListScreenUi fits it better than a campaign-specific name. I am keeping two separate classes for the campaign tests instead of merging Rows into CampaignManagementUi. That way the tests still read the same way they do now, and a generic grid reader does not end up looking tied to one area.

One other approach would be to leave the old classes in place and forward their calls to the new ones. That keeps old names alive and lets new tests keep using them, which defeats the purpose. It is a test project, and I can probably update every caller in one pass, so I will do a clean rename. Method names and signatures stay exactly as they are: Open<T>, Find<T>, Click with and without a dialog callback, Type, Leave, Pick<T>, Requests<T>, Rows<T>, Run and Choose. Only the class name changes at each call site. ScreenTest.Run and BatchFacade are left alone, along with every Assert and every literal: control names such as "grdMain", "btnEdit" and "buttonsPanelRoles", screen keys such as "CampaignManagement.Tasks", and values like "ROLE" and "AUDIT".

The helper class definitions need renaming too, and probably their files as well. I still need to check whether G4Ui and G4bUi share static state such as the recorded request list. If Requests depends on something filled in by Click or Open, that state has to end up under the new name without being split or duplicated. It also matters that RolesAndReports tests use Run on the helper class itself, while the campaign tests go through ScreenTest.Run. I will keep that split as it is rather than unify it here. I also need to search the whole test project for any remaining G3Ui, G4Ui or G4bUi references, including test files I have not opened yet, so the build compiles.

In this tasks file the edits are mechanical. The one line worth reading closely is the Rows call, which moves to ListScreenUi while everything around it uses CampaignManagementUi. There is also a nested case: the inner Find in the dialog callback, where the lambda parameter d is the dialog, must be renamed as well.

No new test is needed, because the existing ones define the behaviour. They should pass unchanged after the rename. That includes the assignment-type list of USER, ROLE and ORG_UNIT, the single UPDATE request carrying "ROLE", and the round trip where the new "AUDIT" task comes back with a single role assignment whose TaskId matches the task.